The combobox-values code for entity fields refers to entities by EntityCode names that disagree with the rest of the codebase. Bugs appear as Bug, functional specs as Unit, test hosts as Host, test schedules as Schedule, and test automations as TestCaseAutomation, while nearby code uses Bugs, FunctionalSpecs, TestHosts and similar. Every entity should be referred to by one consistent name everywhere, so that switches, lookups and comparisons all agree on which entity they mean.

The combobox dispatcher switches on `entityCode`. Bugs route to `GetComboboxValuesForBugEntityFields` through `EntityCode.Bug`, and functional specs route through `EntityCode.Unit`. Test hosts, schedules and automations use `Host`, `Schedule` and `TestCaseAutomation`. The bug and functional-spec `statuscode` branches pass `Bug` and `Unit` to `GetStatusCodeCombobox`. Other managers are settling on `Bugs`, `FunctionalSpecs`, `TestHosts` and `Tests`, so this file is out of step. A switch case keyed on a name the rest of the code no longer uses either fails to compile or quietly never matches, depending on how the enum ends up.

I'm renaming each reference to its canonical member and not adding a mapping or alias layer. The switch targets (`GetComboboxValuesForFunctionalSpecEntityFields`, `GetComboboxValuesForTestHostEntityFields` and the rest) already say which entity they mean, so only the enum member changes. Keeping aliases would leave two names per entity, which is the confusion I'm removing. The cases for `Release`, `TestConfiguration`, `TestRun` and `Task` keep their current names. The same rename is needed in the test host validator, the defect resolution-code rule, the test run linked-item lookup and the metadata column code. Other users of the old names probably exist and still need a sweep.

The risky part is anywhere the enum name becomes a string. The linked-item query compares `EntityCode.TestHosts.ToString()` against stored `EntityCode` values. `GetStatusCodeCombobox` and the field-value lookups may also key on the name. I need to confirm that the stored strings match the new member names, or that the numeric values line up. A test should check that each renamed entity code reaches its combobox builder. It should also check that bug and functional-spec `statuscode` still return status values without a blank entry.